The content module no longer compiles now that the solution has moved to the current Unity and CommonServiceLocator packages. Its presenters and views still import the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces, which the new packages do not provide. The fine-gain register writes for R1 and R2 are also rejected by the compiler. The module needs to build against the upgraded packages with no change in behaviour. In particular, fine-gain calibration must write exactly the same register bits to NVM or SRB as it does today.

This presenter imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. Those namespaces belong to the old container packages. The current packages expose the same types under CommonServiceLocator and Unity, so I switch both usings to the new names. No call sites need to change: IUnityContainer and ServiceLocator keep their names. The sibling view models, views and presenters in the module need the same swap. While I'm in those files, I also drop usings that are no longer needed, such as the old PubSubEvents import and a few unused SYRELIX namespaces.

The real compile error is in the two fine-gain write methods. Each builds the new register value by masking the backup value with the complement of _calibrationService.FineGainBitMask and OR-ing in the requested value. It then passes the result straight to _zEvkitComm.WriteRegister. With the upgraded references, that parameter expects a uint, and the expression is probably typed wider or signed, so it no longer converts implicitly. I could change the types of the backup fields or of FineGainBitMask instead. That would spread into the calibration service and every place those fields are read. Wrapping the whole expression in an explicit uint cast keeps the masking logic untouched and fixes only the call boundary. I leave the memory numbers as the literals 0 and 1. They mean FTP/NVM and SRB, and that matches the new MEMORY_SEGMENTS enum values.

The edge case I care about is the masking itself. The cast is applied after the AND and OR, so it cannot change which bits are cleared. If an operand is signed, the complement of the mask sign-extends, but truncating to 32 bits still leaves the same low bits. As the existing comment says, value must already fit inside FineGainBitMask. Otherwise it would set bits outside the field, and the cast does nothing to guard against that. I'm not adding a check here because it would change behaviour. While touching the zero-crossing fallback, I only shift the trailing comment markers on the two Reverse lines to the left. The fallback logic stays the same.

For verification, the module has to build cleanly against the new packages. A focused test should pin down the value each write path sends. With GetIs4Wire or GetIsAnalogI2c true, the call should go to memory 0 at R1GainAddressNVM or R2GainAddressNVM. Otherwise it should go to memory 1 at the SRB address. In both cases, the word written should equal the backup with only the FineGainBitMask bits replaced by value. The test should include a backup that has high bits set, so that truncation is shown not to lose them.